Validators attached to a grid column's editor are not picked up. The lookup matches only validators whose ControlToValidate is the grid's ID, so a validator pointed at the editor control is ignored. It should resolve against the editor, and fall back to the grid when no editor exists.

Right now, when a grid is known, the code sets controlToValidateID to grid.ID. It then walks the page's validators and keeps one whose ID equals validatorID. If controlToValidateID is set, that validator's ControlToValidate must also equal it. This means a validator that targets the editor control, such as a text editor inside the grid, never matches. Its client ID is never substituted in, so client-side validation for that editor does not run. The fix is to read this.Editor first. If an editor is present, its ID becomes the target; otherwise grid.ID stays the target. That keeps existing grid-targeted setups working when there is no editor.

I update the comment on the matching check to say editor or grid. The null-grid path, where any validator with a matching ID qualifies, is left as it is. One thing I still need to check is whether Editor can throw, or whether it resolves lazily at this point in the lifecycle. A test should cover three cases. First, a validator targeting the editor's ID resolves to its client ID. Second, with no editor, a grid-targeted validator still resolves. Third, with an editor present, a validator targeting the grid no longer matches.